In the orbit camera's drag handling, the local names are backwards: the horizontal mouse value is called x_rotate even though it drives yaw about world up, and the vertical value is called y_rotate. The code needs a comment to explain this, and it invites mistakes. Names should match what each value does, with camera behaviour unchanged.

Right now, while the left button is held, the Update code reads "Mouse X" into x_rotate and clamps it with yminLimit and ymaxLimit. It reads "Mouse Y" into y_rotate without clamping. It then calls OrbitCamera(val, x_rotate, y_rotate). A comment explains that the horizontal value lands in the parameter named y_rotate, which is yaw about world up. So the local names contradict the parameters they feed. The clamp uses the y limits, which already hints that the horizontal value is really the y rotation. I want to swap the local names so each one matches its parameter. The same values must go to the same argument positions, and the clamp stays on the horizontal value only. The explanatory comment then becomes a one-line note instead of a warning.

I also want to drop the Vector3 that copies Target.transform.position field by field. position already returns a value copy, so passing it directly is equivalent. Nothing outside this method should need to change. This fits the other naming cleanups going on across the scripts. A test or manual check should pin down that a horizontal drag still yaws, clamped as before, and that a vertical drag still pitches, unclamped.